The test that has a logged-in player leave a message and see it appear as a barrage currently borrows the shared trial-play flow (the "AG_试玩" game and its hall start). That trial game now relies on the new-game default trigger to create the player character, and it carries dialogs, save slots and other setup that the message test does not need. The test should run against its own small editor-made game, started from the main menu after logging in. That keeps it independent of the play tests and clear about what it checks.

Right now the message test calls StartServer and then PlayTests.StartFromHall(Login). It inherits whatever the trial game does: a dialog box at game start, coins, signs, spikes, a save slot and a next level. PlayTests.MakeGames is dropping its hand-built CreatePlayerUnit trigger and now counts on the default trigger a newly created game gets. So the message test would be tied to a fixture that changes for other reasons. The dialog that pops up at start could also get in the way of typing into the chat box with Return.

I'll give the test its own MakeGame helper. Like MakeGames, it sets the scene name to "GameEditor_", clears the GameData instance and builds a tagged Main Camera. Then it calls GameEditor.CreateGame so the default create-character trigger is present, lays a short strip of Wall1 from -3 to 3 with an Origin above it, and saves the game as "AG_留言" under Data.GameFilePath. The test calls GameTest.Start for the program path, builds the game, starts the server, and calls PlayTests.Clean. Then it starts the program, asserts Login succeeds, selects the file through the main menu's gh.SelectGameFileEnd(GameInfo.Create(game)), invokes StartGame, and runs 30 frames before pressing Return.

The game must be built and saved before the server or program starts, because the editor setup uses the same static state. The test should still check that the kqly and ly messages reach the server log and show as a barrage. It should no longer depend on anything that only the trial game provides.